The photo album "Open" test deletes its own folder once it finishes. Under Mono, file dialogs start in the last folder used, so any dialog opened later in the run points at a folder that is gone. Later tests should find that folder still there and still usable.

Right now the test creates a fresh `viewer-<guid>` folder under the temp path and moves the generated photo into it as `red.bmp`. It points `DefaultDirectory` there, drives the Open dialog, and at the end calls `Directory.Delete` on the whole folder. Mono remembers that folder as the last one used, so the next file dialog in the run probably starts in a directory that no longer exists. I want the folder kept, and I want it under a fixed name, `viewer-open`, so runs don't pile up a new directory each time. I'll add a comment saying why it stays.

Because the folder now outlives the test, the photo has to be written with `File.Copy` and overwrite enabled. A second run would otherwise fail on a leftover `red.bmp`. Copying also leaves the file from `Photo()` in place, which probably suits whatever cleanup already tracks it. I'll add the copied photo to `tempFiles`, so the file goes away while the folder stays. The assertions on the listed items and the recent-files entry don't change.